Video values in Wix product media that arrive as a relative "embed/<id>" become broken YouTube URLs with the "embed/" segment doubled. Files on Wix's static media base URL are also not reliably treated as Wix-hosted, so they miss the original-URL handling. Migrated product videos and pictures should resolve to working addresses.

At present, when a value starts with the "embed/" prefix, WixMedia puts WixMigrationDefaults.YoutubeEmbedBaseUrl in front of the whole value. The base URL probably already ends in the embed path, so the result repeats "embed/". The fix is to append only what follows the prefix, using value[embedPrefix.Length..]. A bare "embed/" then yields just the base URL, which the later checks still see. Matching stays ordinal and case-sensitive, as it is now.

The Wix-hosted check compares against WixVideoHost and WixMediaHost with StartsWith. WixMediaHost is probably a bare host rather than a full URL prefix, so full URLs on the media base miss this branch and fall through to the IsMediaFilename path. I will compare against WixMigrationDefaults.MediaBaseUrl and keep the ignore-case comparison, so those URLs go to OriginalUrl. WixMediaHost may still be used in other places, which still needs a look. Tests should cover: "embed/abc" turning into the base URL plus "abc" with no doubled segment; a MediaBaseUrl file in mixed case being routed to OriginalUrl; and video-host URLs behaving as they do today.